The layout state's run fields (such as currentRun and leftRun) are now typed more generally than the flow node type. CellLayout's run-expansion code no longer compiles against that and must build again, with cell edge expansion behaving exactly as before.

In CellLayout, the run-extension path grows state.currentRun by the gap between the target extent and n2466(side). The mode-specific check also does this: outside mode 0, a negative end run is expanded back to zero. Both call Expand directly on currentRun. n2466 still resolves on the field's declared type, but Expand probably lives only on Dalronia.FlowNode. The field's static type no longer exposes it, so these calls fail to build.

I will add a file-local alias, ExpandableRange, for Dalronia.FlowNode and cast currentRun to it at the two Expand sites. I am not changing the fields back, because that would undo the broader typing the other layout files now rely on. Those files construct runs through the same alias, cast leftRun where it is passed as a constructor argument, and add a Boundary alias for FlowNode.

The cast throws if currentRun ever holds something that is not a FlowNode. Runs appear to be created only as ExpandableRange, but other assignment sites still need a look. A test should drive both Expand paths, including a negative end run, and confirm the resulting extents are unchanged.